The comments in the buy-button converter still describe the required trade status as "Live". No status goes by that name: the code checks EOptionStatus.Opened. Other comments across the project use stale or mixed status names as well. The comments should name the real enum members so readers aren't misled.

NhlBuyAllowedConverter.Convert lets the buy button through only when it has a model, a parsed non-busy flag, a positive quantity, one side selected, and a status from values[3] that is a non-null EOptionStatus equal to Opened. Its summary and inline comment say "Live" instead. A reader would look for a Live member that does not exist, or assume some other mapping. The logic is correct. Only the wording is off, so I am changing the comments to say "Opened" and leaving the code alone. The inline comment keeps its point that a missing status, or one of another type, counts as not Opened. That matches the `as EOptionStatus?` cast followed by the null check.

The same drift shows up in sibling files: Active, Issued, AKTIV, ABGESCHLOSSEN and "successful" used for what are really the Opened, Closed and Sold members. I am updating those comments together so they all name the actual enum values. Behaviour does not change, so no test needs to change. Existing tests on the converter's Opened-only acceptance still apply.